When the connection settings of a Firebird database are exported to the ini text, the ODS line comes out empty if the ODS version has not been read from the live database. The export should fall back to the ODS version stored in the database's ini definition, so the written file stays complete.

The code building l_zeilen writes the ODS entry from l_fb_datenbank.p_fb_ods_version only. That property probably gets filled only after a connection has queried the server, so for a database never opened in this session it is null. pr_f_text then writes nothing useful, even though the definition the database came from, p_ini_datenbank_definition, may already carry an ODS version. The fix is to try the live value first and, if it is null, use the definition's value. Because the definition itself can be null, I use a null-conditional access; if both are null, pr_f_text gets null just as it does today.

I am not changing p_fb_ods_version itself to fall back. That getter may serve callers that need to know whether a real server value exists. The fallback only matters where the value is written out. Page size sits two lines below it and has the same pattern, but I am leaving it as it is for now; it may deserve the same look later. A test should cover three cases. First, a live ODS value wins over the definition's. Second, the definition's value appears when no live value exists. Third, with neither present, the line is written exactly as it was before.